The sanity tiers go by different names in different places: Stable and Normal for the lowest tier, and Tense in the light-flicker symptom. I want one set of names everywhere, with the lowest tier called Calm and the flicker's threshold tier called Disturbed. The flicker should behave exactly as before: the extra flicker from that tier up, and the violent flicker only at Breaking.

Both flicker paths decide their arguments the same way. The chained path and Flick each call roundManager.FlickerLights with an extra flag of tier >= SanityTier.Tense and a violent flag of tier == SanityTier.Breaking. With the tier names settled, the threshold tier is called Disturbed, so Tense has to go here. The comment that explains the rule has to go too, or it will name a tier that no longer exists. I am renaming rather than keeping Tense as an alias on the enum. An alias would bring back the naming split this work is meant to remove. The other symptoms and the debug strength picker are getting the same rename, from Stable and Normal to Calm.

The extra flag uses an ordered >= comparison, so it depends on enum order. I need to confirm that Disturbed sits in the position Tense held. If it does not, the extra flicker would silently start at a different tier. A test should pin the two flags for every tier: extra false below Disturbed, which probably includes Calm and Uneasy, and true from Disturbed up; violent true only at Breaking.